The player car's engine sound keeps playing while the game is not running, such as when it is paused, whereas the boss car goes quiet. The player car should be silent whenever play is not in progress and return to full volume on resume.

The comment I am adding records the cause: CopyToUpdate, where playSound.volume is set, only runs while play is running, from AvatarManager.Update. When the game is paused, nothing touches the volume, so whatever was last set keeps playing. Changing CopyToUpdate would not help, because it is not called then. So I am adding a LateUpdate on AvatarPlayer that zeroes playSound.volume whenever GameManager.gameState is not START. This matches how BossCar mutes its own sound.

Inside CopyToUpdate, the first condition that zeroes the volume is followed by an independent if on SoundState.CLOSE. Probably a later branch then restores the volume and overrides that first mute. Making the CLOSE check an else if keeps the chain exclusive. The test should assert that volume is 0 while paused and back to 1 after GameResume.